When the RGBW colour mode is toggled, the code that sets the selected layer's red, green and blue channels to 0 or to 255 wraps each plain literal in an explicit byte cast. The same happens where a new layer's brightness fader is given its default of 255. These casts add noise to long, repetitive lines and make it harder to tell real conversions from redundant ones. The literal assignments should read as plain constants. Stored values and behaviour must not change at all. Casts that convert a runtime value must stay.

In the RGBW toggle handler there are two branches. One clears the text boxes to "0" and writes 0 into the red, green and blue fields of the selected layer, `lyrUser[VariablesGlobal.No_Layer_Selected2]` of the current button in `pantalla2`. The other sets the text boxes to "255" and writes 255 into the same fields. Both branches then assign `(byte)valor` to `white` and `whitecalido`. Every literal channel assignment currently goes through an explicit `(byte)` cast.

That cast does nothing. In C#, an integer constant expression whose value fits the target type converts implicitly. 0 and 255 both lie inside the byte range, so `= 0` and `= 255` compile and store exactly what `(byte)0` and `(byte)255` store. If a field is wider than byte, the result is also the same. The casts are pure noise on lines that are already very long, since each one spells out the full `VariablesGlobal.MtcsTrabajo.pantalla2.lstBtns[...]` path. Noise like this makes it harder to spot the casts that actually do work.

The casts that actually do work are the `(byte)valor` assignments, and I leave them alone. `valor` is probably a non-constant int or similar, so it has no implicit conversion to byte. Removing that cast would either fail to compile or change meaning, because an explicit cast can truncate an out-of-range value. The rule I am applying is narrow: drop the cast only where the operand is a literal constant within range. A broader cleanup would be to collapse the repeated long path into a local variable for the layer. That would help readability more, but it is a separate change with its own risks, for example if the element type is a struct and a local copy would stop writes from reaching the list. I am not making that change here.

The same pattern appears in the layer-defaults code in another file, where `lyr.FaderBrillo = (byte)255` sets the brightness fader. I make the same change there for consistency. `FaderVelocidad = 133333` next to it has no cast and needs none. Other places that cast literals to byte probably exist elsewhere in the project. Those still need a look, but only the literal-in-range cases qualify.

There are few edge cases, and they all come down to range and constness. If any of these literals were outside 0 to 255, the cast would already be a compile error, because constant conversions are checked, and removing the cast would keep that compile error. That would actually be welcome, but it does not arise for 0 and 255. I also need to confirm that none of the target members is a property whose setter takes a type for which the constant conversion would resolve differently. If the project still compiles after the change, that confirms the conversion is implicit and lossless.

Testing here is about pinning behaviour rather than finding new behaviour. A test should toggle into each mode for a selected layer and assert the following. Red, green and blue read back as 0 in the first branch and 255 in the second. White and warm white equal the byte value of `valor` in both. The text boxes show "0" or "255" to match. A second check should confirm that a freshly initialised layer has `FaderBrillo` of 255. These assertions should pass the same before and after the change.